When an asset request fails without any response (unreachable host, timeout), the response callback throws on a thread-pool thread and the completion callback never fires, so callers hang waiting. Such failures should complete with the same failure result a failed send already gives.

In both response handlers here, response_act calls r.GetResponseStream() directly. When the request fails with no response, r is null, so that call throws a NullReferenceException on the thread-pool thread. Even when r exists but the stream is null, the code throws InvalidOperationException. Either way postdone is never called, and the caller waits forever. The existing comment already describes this. Req apparently reports a failed send by passing "KMZ" to postdone, though that still needs a check. Matching it keeps one failure signal, so callers need no new branch.

I can't wrap this in a try/catch, because that would also hide real read errors. Instead I'll use r?.GetResponseStream(), so a null response and a null stream take the same path: call postdone("KMZ") and return. Both handlers need the same fix. A test should simulate a null response for each handler and check that postdone gets "KMZ" exactly once with no exception.